In the USB component list, a row that equals another one (for example, right after Duplicate) is handled as the wrong row. Deleting it removes the first equal row. Duplicating it puts the copy after that first row. Dragging it moves or targets the first equal row. Each button and each drag should act on the exact row the user clicked or dragged, so the order of the list and what gets deleted stay predictable.

Today Delete_Click calls Components.Remove(comp) and only logs the boolean it returns. Duplicate_Click places the clone at Components.IndexOf(comp) + 1. Drop takes the target from itemsControl.Items.IndexOf and the source from parent.IndexOf. All of these probably go through Equals. USBComponent rows that are equal compare alike, so each of these calls lands on the first matching row, not the row whose DataContext raised the event. Duplicate makes this easy to hit, because the clone is equal to the original straight away.

The fix is to look rows up by reference. I'll add one static helper that scans USBManager.Instance.Components with ReferenceEquals and returns the index. Delete, Duplicate and both Drop lookups will use it, and Delete becomes RemoveAt at that index. I don't want to change Equals on the component, since other code may rely on value equality. Copying the collection to a list to search it is fine for lists this short. The Drop target comes from the same collection as ItemsSource, so the index I find there should match. The profile component editor has the same pattern and needs the same helper. If the helper doesn't find the row, Delete's RemoveAt gets -1 rather than a logged false, so it still needs a look whether a clicked row can ever be missing from the collection.

A test should make two equal rows, then delete the second one and check that the second instance is the one that's gone. It should also duplicate the second row and check the copy lands right after it. Finally it should drag the second equal row, in both directions, and check the exact instance that moves.